UnconsumedCheckSyntax reads the "未消耗" and "_未解析片段" keys from the JSON object as inline string literals. Key strings are meant to live in one shared place so they stay consistent across the codebase and can be maintained together. These lookups should use the shared key strings.

Right now the two diagnostic checks in UnconsumedCheckSyntax index jsonObject with hard-coded Chinese keys. One reads the "未消耗" object and returns early if it is null or empty. The other reads the "_未解析片段" string and skips it when the value is null or whitespace. These keys are probably written by other code as well. Duplicating the literals risks drift: a typo or rename on one side would silently make the check find nothing. I'll switch both lookups to the StringTable cached accessors, CachedText293 and CachedText307. I need to confirm those entries return exactly these two strings; the numbering alone tells me nothing, so I'll check the table directly.

The surrounding logic stays the same: the null and empty check for unconsumed, and the whitespace check and trimming for unparsed. The StringTable entries may need adding or checking wherever the table is defined. A test should feed JSON with each key and confirm diagnostics are still produced. It should also confirm that empty, absent or whitespace-only values still produce nothing.